Setting a collection property by name, such as EventGroupRefs, EventHandlerRefs, ServiceInstanceRefs, CompositeTypeMappings or PrimitiveTypeMappings, fills the collection but does not report success to the caller. Callers should be told the property was handled, as they are for other properties.

In this name-based property setter, each collection branch fills the target collection from the supplied items and then simply leaves the if block. Control falls through to the remaining propertyName comparisons (Introduction, VariationPoint, EmptySignal and so on). None of those match, so the method probably reaches its final fallback and reports the property as unknown or unset, even though the data was applied. A caller that checks the result could then log an error, try another route, or treat the copy as failed. The scalar branches probably already return true, and these loops simply lack it.

The least intrusive fix is to return true right after each collection loop, in line with the other branches. I prefer this to restructuring the method into else-if chains or a switch, which would touch every branch. The same omission may exist in sibling classes, so those still need a look. A test should set each collection property by name, assert the call returns true, and check the collection holds exactly the supplied items.